Looking up an object by path in the test host is slower than it should be. Every candidate the lookup checks, and every parent level it climbs, repeats the work of finding a button whose caption matches that path part, even though the answer never changes during one lookup. Paths that name a button by its caption, such as "Puzzle Mode/LeaderboardButton", must resolve exactly as they do now, only faster.

Right now `Find` splits the path and walks `Engine.SceneObjects()`. For each object whose name matches the last part, it calls `Above` to climb the parents. At each level `Above` calls `Captioned(parts[index])` to see whether that part is the caption of a button sitting under the current transform. `Captioned` depends only on the string, so this is repeated work. It is probably a scan of the scene itself, which makes the whole lookup grow roughly with objects times candidates times depth. The cost comes from calling `Captioned` inside the loop, not from the matching rule.

I'll resolve `Captioned` once per part, for every part except the last, before the scene loop. I'll pass that array into `Above`, which indexes it the same way it indexes `parts`. The last slot stays null, and `Above` never reads it because it starts at `parts.Length - 2`. A one-part path skips the precompute entirely. The matching condition stays the same, named or the captioned object's parent is `t`, so results should be identical as long as the scene doesn't change during one `Find`. The tests worth running are the existing caption-path lookups and plain nested paths; both should still resolve to the same objects.